The edge code generator in the studio never writes a compare test, even when the user turns one on in the compare-test settings. The generated C project should include that test, reading the chosen input and expected files next to the model with the user's formats and error limits. With "use default config", it should use the template's standard limits. Users can then check the generated code with make against known outputs.

Today the Generate method of the edge panel always passes null as the test to EdgeTemplate.Save. The compare-test view model already holds everything the user picks: the input and expected file names, their formats, the CSV header, timestamp and duration flags, and each error limit with its enabled switch. None of it reaches a CModelCompareTest. I want the view model to build that test itself, because it owns these fields. The panel then just calls it when CompareTest.Enabled is set and passes the model file's directory as the base. The bare names go in as the relative paths the template writes. The absolute paths come from joining each name with that base.

The limits need one rule. With UseDefaultConfig on, every limit takes the template's standard value: 1e-5 absolute, 0 argmax, 1e-4 timestamp, and no mean or relative limit. That holds whatever the per-limit switches say. Otherwise a limit counts only when it is enabled, and stays null when it is not. The panel also changes to pass qparams through Save. A test should generate a small model with a compare test, run make, and check that it passes within the limit and fails when the expected value moves outside it.